When the controller's remoting link reports a problem after the thread that started the web login has already finished, the notice can block forever, so a ping from another thread hangs. Notices from other threads should be handed to the UI thread without waiting on it. Also, when the form hides itself after a failed or lost connection, the tray icon should go away with it rather than lingering after the program exits.

Right now RemotingControllerCtrlWrap captures SynchronizationContext.Current in AsyncLoginWebServiceBegin. Its notify helper then either calls the handler directly, when there is no context, or calls uiContext.Send. Send waits for the UI thread to run the delegate. If that thread has ended, nothing ever pumps the work, so a Ping on a background thread that hits a dead remote object hangs. My fix is to Post instead, so the caller never waits. I will also record the thread that started the login. When the notice comes from that same thread, I run the handler inline, because posting to yourself would needlessly defer work the caller may expect done. I could add a timeout to Send, but it would still stall callers and still lose the notice, so Post is cleaner.

The test needs a real thread with its own context. Host.ThreadContext has to become internal so the test can use it. I start the login on a short-lived thread and let it end. Then I point controllerObject at an unreachable remote object through reflection and check that a Ping on a fresh thread joins within 5000 ms. In frmMain, the disconnect and failure branches hide notifyIcon1 before Application.Exit. The existing notify test should also assert that the icon's visibility matches the form's.